When a dataflow editor takes focus, the shell toolbox opens the stage, interface and report groups. It still lists every item, even the ones the flow type does not allow. A job, for example, has no interface, yet its toolbox offers Input and Output, and those can be dragged onto the job canvas. The dataflow editor already says which items its flow type leaves out. The toolbox should follow that and list only what the focused flow can actually use.

Right now the shell handlers subscribe to two events: the ProcessFlows and Dataflows ToolboxControlFilterEvent. Each one only calls ShowToolboxGroups, which opens the groups that fit and folds the others away. The Dataflows ToolboxFilterEvent, which carries FilterNames for the items a flow type leaves out, is never subscribed. The editor announces the restriction and the toolbox ignores it.

I'll add a third subscription to the same processFlowEventHelper and route it to a handler. The handler casts the event and passes FilterNames to composition.Toolbox.Filter. That needs a null check, because the toolbox may not exist. Folding a group would not be enough, since the items inside would still be draggable. So the toolbox itself has to remember the hidden names and drop them on every Reload. That keeps a catalog refresh from bringing Input back.

Filter names arrive by name, so the interface group needs a key the filter can match. I'll key it "InputsOutputs" and keep the displayed text. Then a filter naming the group, or the individual Input and Output items, removes it through Nodes.Find with a recursive search. A filter from a subflow editor should probably clear the restriction again. That depends on what the editor sends, and it still needs a look.

The test should open a new job, assert that "Input" cannot be found anywhere in the toolbox tree, then open a new subflow and check that Input can be dropped there.